The string marshaling helpers in the msclr.interop wrapper assign each result to a temporary local and then immediately return it or copy it into a field. That adds noise without adding meaning. Tidy these spots so the code reads directly, with no change in behavior or ownership of the marshaled buffers.

MarshalUnicode and MarshalAnsi each call the matching marshaler's marshal_as with the ref string and _clean_up_list. Each stores the pointer in a local s and returns it on the next line. The constructor-side code stores the result of Marshal.StringToHGlobalUni in an IntPtr s, copies it to _ip, then writes _ip.ToPointer() through _to_object. None of these locals is read anywhere else, so returning or assigning the call result directly is equivalent. This matches the same tidy-up going on across the related wrappers.

The only ordering that matters is that _ip is set before its pointer is written out. Assigning it directly keeps that order. The existing comment about FreeHandle releasing with FreeHGlobal, and about a null input giving IntPtr.Zero, still holds because the allocation call is unchanged. I am not touching _cleanup or the marshalers themselves. A test could marshal a string, a null and an empty string through both methods and check the content. It could also check that null gives a zero handle that cleanup skips.